The write tests in GraphWriteTests create their scratch folders in the signed-in user's OneDrive root by default. Any test that asserts on the OneDrive listing can then break depending on which tests run first and what they leave behind. Scratch work should go somewhere no other test relies on, so results don't depend on test order. The cross-account copy test still needs to work from Pat's OneDrive.

Today NewFolderAsync defaults parentId to "onedrive", so every write test that calls it without arguments drops a uniquely named "gw-…" folder into the signed-in user's OneDrive root. The creation test even asserts the new id starts with "folder:adele-od~". Those leftover folders pollute the OneDrive root listing, which other tests probably assert against, so the outcome depends on test ordering and on shared state in the host. Cleaning up after each test would be fragile if a test fails midway. It is simpler to move the default scratch location somewhere no test pins down. The Marketing library, "library:mkt-docs", fits that: I believe no other test asserts its listing, though I should confirm that across the suite.

Changing the default means the id prefix also changes, so the creation test has to expect "folder:mkt-docs~" instead of the OneDrive prefix. I'll add a short comment on NewFolderAsync explaining why the default points at the library. CrossCopyBringsFilesFromTheOtherAccountAndReportsConflicts signs in as Pat and deliberately copies from Pat's own OneDrive. It should pass "onedrive" explicitly so its meaning is unchanged; Pat may not even have access to the Marketing library. I still need to check the other callers that rely on the default. Any that assert on paths, drive ids, or OneDrive-specific behaviour should be pinned to "onedrive" the same way.